For the instance craft, the attack coordinator comes out on its own child object named "Attack Coordinator" under the prefab. Meanwhile the instance's SetProjectileManager / SetTrackManager messages go to the cannon weapon system. Because of that, the coordinator probably never receives them, and its nodes lack the pool and track wiring that weapons need in order to fire. The coordinator should sit on the object that hears those messages, so the instance craft's weapons work like the player craft's.

The shared Attacks helper builds the node pool and then creates the coordinator with make("Attack Coordinator"). That always puts it on a child named "Attack Coordinator". For the instance, make resolves names under prefab.transform, so the coordinator lands on a separate child. The instance already treats the cannon as its weapon system and aim: it adds GameplayTargeting_Component there and passes cannon as both aim and weaponSystem. The coordinator hears SetProjectileManager / SetTrackManager only on its own object, so on the instance those messages probably go to the cannon and never reach it.

I will give Attacks a leading GameObject parameter that says where the coordinator goes, and call AddComponent on it directly. I prefer this to hard-coding the cannon inside Attacks, because the other caller's coordinator should stay where it is. That caller passes Part(craft.transform, "Attack Coordinator"), so its placement does not change, and it keeps setting LockOnManager on the returned component. The instance passes cannon. As a result the cannon carries both the coordinator and the targeting component, which I need to check does not clash. I will also update the instance comment to say the coordinator sits on the cannon and hears SetProjectileManager / SetTrackManager there. A test should assert that the instance's AttackCoordinator_Component is on the cannon object and gets its projectile manager after SetProjectileManager. It should also check that the other caller still finds the coordinator on "Attack Coordinator".